The sign-in code saves the session token to a storage area that the preferences storage enum does not define, so this part of the project probably does not build. The token should be kept in the same storage area the PIN already uses, so that both are kept together.

Right now, once login succeeds, this path saves TokenKey with PreferencesStorage.UnInitializedStorage. The other login path does the same. PreferencesStorage only lists Default, Database and Platform, so that member does not exist. The PIN view model also names PreferencesStorage.Secure when it saves the PIN, and PreferencesStorage.Local when it removes the invalid-attempt keys. Neither of those exists either.

I could add UnInitializedStorage to the enum as its own member. But the comments say only that the token goes to a separate area from the other preferences, and the PIN code already expects a member named Secure. So I will add Secure, described as using the default client like Default, and point both token writes at it. Adding Local as well would mean one more enum member just for two Remove calls. Instead, those calls drop the storage argument and fall back to the default.

The Token getter and any logout cleanup of TokenKey still need a look. They must read and remove from the same area, or a saved token would look missing.

A test should check three things. Both login paths save the token so the getter can read it back. The enum has a Secure member. Removing the attempt keys after a new PIN leaves no earlier failures counted.